The navigation service uses unclear names. The pattern variables in the current-navigation getter are called p1 and p2. The boolean parameter of SetPage<T> is called just "navigation", which reads like a navigation object rather than a choice about wrapping the page. Callers and maintainers have to read the body to learn what the argument does. The names should say what they mean, and the behaviour must not change.

Today the getter checks CurrentPage. If it is a NavigationPage, it returns that page's Navigation. If it is a FlyoutPage, it returns Detail.Navigation. Otherwise it returns null. The pattern variables are p1 and p2, which say nothing. SetPage<T> takes a bool? named navigation. When that is null, the code wraps the page in a NavigationPage unless the page is a FlyoutPage; true always wraps and false never does. The name hides this, so I am renaming it to wrapInNavigationPage, updating the param doc, and naming the pattern variables navigationPage and flyoutPage. The logic stays the same. I am not adding an enum or a second method, because the null-means-default behaviour already fits a nullable bool.

Renaming a parameter can break callers that pass it by name, so I still need to search the project for named uses like "navigation:" in SetPage calls. Positional calls are unaffected. I am making similar readability renames in other services and in App at the same time. No new tests are needed beyond confirming that null still leaves a FlyoutPage unwrapped and wraps any other page.